The diagonal line bean in the report designer draws in the wrong place. Unless the component sits at the container origin, the line comes out shifted or clipped away entirely. It should always run corner to corner inside the component's own bounds, wherever the component is positioned.

In `paint`, the line's endpoints are built from `getX()` and `getY()` plus the width and height. `getX()` and `getY()` give the component's position in its parent. The `Graphics` handed to `paint` is already translated to the component's own origin, so those offsets get added a second time. Any component not at (0,0) draws its diagonal shifted down and right by its own location, and for most placements the line lands partly or fully outside the clip.

The fix is to work purely in local coordinates. When `fromUpperLeftToLowerRight` is true, draw from (0,0) to (width−1, height−1). Otherwise draw from (width−1, 0) to (0, height−1). The −1 stays so the line ends on the last visible pixel. The color handling with `getForeground()` does not change. A test should place the component at a nonzero location, paint it into an image, and check that both corner pixels for each orientation are set. It should also cover a 1×1 size, where the line collapses to a single point.